The local names in the history form's date-picker, file-listing and scroll-button handlers mislead readers. A variable called picDateBeginDay also holds the End day box. A variable called day holds the year 2000 when the year list is built. An array called dirs holds file paths. Compare_Date takes sDate and tDate, which say nothing about a file name and its parsed stamp. Every reader has to re-derive what each value means, which makes the day-clamping and date-range logic easy to misread. The names should describe their contents. Runtime behaviour must not change at all.

The click handler for the application, project and calendar boxes casts the sender to a local called picTemp. It fills Global.Calendar with consecutive values starting from a local called day: 1 for months and days, 2000 for years. After the popup closes, it clamps the matching day box through a local called picDateBeginDay. That local starts as picBegin_Day but becomes picEnd_Day whenever the End month or End year changes. So the names are wrong in two places: "day" is sometimes a year, and "BeginDay" is sometimes the End day. That confusion is the whole reason for the change. The code itself is fine, but it takes effort to read.

I want names that match the roles. The sender becomes clickedBox. The box being clamped becomes dayBox, because it is whichever day box pairs with the changed month or year. The start of the popup sequence becomes firstValue, because it is the first entry written into Global.Calendar whether that entry is a month, a day or a year. The year branch computes repQuantity as the current year minus that starting value plus one, and it reads correctly once the variable is no longer called day. In the scroll-button handlers, picTemp is always one of picUp, picDown, picPage_Up or picPage_Down, so I call it button there.

Elsewhere the same kind of drift appears. Directory.GetFiles returns file paths, yet the result sits in dirs while the loop variable is already file. I rename the array to files. Compare_Date receives a file name whose first fourteen characters are a stamp, and it writes the parsed stamp to its out parameter. So fileName and fileDate fit better than sDate and tDate. The XML summary mentions tDate by name, so it has to change with the parameter, or the doc comment will point at something that no longer exists.

I am choosing a plain rename and not restructuring. For example, the Month and Year branches each pick the day box and compute DaysInMonth in parallel code, and the two could share a helper. That would change the shape of the method, though, and the goal here is readability with zero behavioural risk. Renames alone keep every comparison, offset and branch identical. That includes the fineTune values, the popup position formula, the DaysInMonth clamp, and the DateTime.Compare checks against 1 and -1.

Most of these are method locals, so nothing outside the method can see them. The exception is Compare_Date's parameter names. Renaming sDate and tDate matters to any caller that passes arguments by name. Callers that pass by position, including out arguments, are unaffected. Compare_Date is private, so only this form can call it. I still need to check the call sites in this class for named arguments before renaming. I also need to make sure no new name clashes with an existing field; a field called button or files on the form could be shadowed without any warning.

Since nothing should change, a test should pin down the existing behaviour. Choosing February in a non-leap year while the paired day box holds 31 should leave 28 in that box, for both the Begin row and the End row. The year popup should still list values from 2000 through the current year. A file whose stamp falls between the chosen start and end dates should pass Compare_Date, and its parsed stamp should come back through the out parameter. A file outside the range should fail but still return its parsed stamp. The arrow and page buttons should still switch to their active images only when scrolling is possible.